In the DigiGasOX device-info setup, the leading "13" of the sensor identity string is named and documented as a length text. It is really the SDI-12 version field. The naming should say so, so that nobody later "fixes" the value to match a length it isn't.

FillDeviceInfo in the DigiGasOX control builds textBoxSensorInfo.Text by concatenating a prefix with the vendor ID, sensor ID, sensor version and a serial made of date, counter and revision. The comment notes that SetSensorInfo only accepts the result at exactly 32 characters after trimming. The prefix variable is called msgLenText and the comment calls it "the length text". That misreads the identity layout: the first field after the address in an SDI-12 identify reply is the protocol version, and "13" means version 1.3. The PYR20 control has the same mislabel, there as an address. I want both to use the same meaning.

This is a rename plus a comment fix. The value "13" and the order of concatenation stay the same, so the string and its 32-character length are unchanged. I don't add a constant shared between the two controls, because that would widen a purely clarifying change. A test should pin down that the assembled string still starts with "13" and still has a trimmed length of exactly 32.